ClearCacheMgr still uses vague local names that hide what the values mean. In the per-frame countdown, the amount subtracted is called `num`. In the routine that deletes old cached bundles, the day limit is also `num` and each file path is `text`. Someone reading the cache-expiry logic cannot tell at a glance which number is the age threshold. Rename these locals to say what they are, without changing any behaviour.

Today the frame update computes `num` as Time.deltaTime times a random int from Range(1, 4), which gives 1 to 3. It subtracts `num` from curVale while the result stays above zero. In DelelFileByDurTime a second `num` holds 30 as a day count. The loop goes through persistentDataPath with each entry called `text`. Any path containing "unity3d" or "assetbundle" whose last-access age in days, taken as an absolute value, is over that count gets its attributes set to Normal and is deleted. The two `num`s are unrelated, and `text` sounds like content rather than a path. I am naming them `step`, `maxDays` and `filePath`. That is clearer than adding comments to keep the old names, and it keeps the scope local instead of turning the threshold into a field.

This is purely a rename, so the conditions must stay exactly as they are. That means the strict `> 0f` and `> maxDays` comparisons, the non-short-circuit `|`, Mathf.Abs on Days, and the log strings. Each new name has to replace every use in its scope so nothing still points at an old identifier. QRScanMgr has the same kind of vague `text` local, holding a decoded code, so it gets the same treatment. No new test is needed. Any existing coverage of cache expiry should still pass: a bundle file last accessed more than 30 whole days ago is removed, and more recently accessed or unrelated files stay.